Assigning a new panel collection to the bar through SetPanels misbehaves. Assigning the same collection again wipes it out, and panels from the new collection neither appear nor react to later edits. The old collection also keeps driving the bar. Replacing the panel collection should work cleanly.

Right now SetPanels calls panels.Clear() on the current collection before it even checks whether the incoming value is different. Passing the same collection back therefore empties it. When the value really is new, the field is simply reassigned. The old collection keeps its BeforeInsert, Insert and RemoveComplete subscriptions, so edits to it still reach the bar. The new one gets no handlers, so its existing panels are never inserted and later changes are ignored. I can't be sure Clear goes through the per-item removal path that fires RemoveComplete, so I'll remove panels one at a time from the end with RemoveAt. That way panels_Remove runs for each one.

The fix is to move the teardown inside the inequality check. After emptying the old collection, I unhook its three handlers. Then I hook the same handlers on the new collection, replay panels_Insert for each of its existing items by index, and call RefreshLayout before raising the property change. The new code dereferences value directly, so a null argument would throw. I still need to check whether callers ever pass null. Tests should cover three cases: reassigning the same collection keeps its panels; a new collection's panels show up and respond to later inserts; and the old collection no longer affects the bar.